The exchange list interface names its members misleadingly: SetBusyAsync actually loads exchanges, and both SelectExchangeAsync overloads remove or rename an exchange. Callers are easily confused and misuse them. The interface, its implementation and its callers should describe what each operation really does.

Today IExchangeList declares SetBusyAsync(bool isBusy) and two SelectExchangeAsync overloads. In ExchangeListViewModel, SetBusyAsync clears the items, optionally adds the all-exchanges entry and then loads every exchange. The one-argument SelectExchangeAsync calls _exchangeRequests.Remove. The two-argument one calls Rename with the string, which is the new name and not a "data context". The doc comment on the interface repeats the same wrong story. I rename the members to LoadAsync(bool addAllExchangesEntry), RemoveExchangeAsync and RenameExchangeAsync(exchange, name), and rewrite the summary to match.

Giving the operations distinct names is better than keeping the overloads. Remove and rename share no meaning, so overloading them only invites calling the wrong one. In the implementation, the helpers _addNew and _addExchange become AddAllExchangesEntry and CreateExchangeViewModelAsync. Behaviour stays the same, so this is a rename only.

Every caller of the old names has to be updated. That includes ExchangeSelectionViewModel, whose cnlOnly flag is probably what feeds the all-exchanges entry. A test should check that LoadAsync(true) puts the all-exchanges entry first, that RemoveExchangeAsync calls Remove, and that RenameExchangeAsync passes the given name to Rename.